The captured-traffic analysis in Business reads HTTP headers with its own small parser, separate from the one the web proxy in Manager.Web uses. The two can disagree on the same message. Both should read headers, chunking and bodyless statuses the same way.

Today HttpMessage splits the header block into lines and fills a case-insensitive dictionary, where a repeated field overwrites the earlier one. GetHeader returns "" when a field is missing. This session-building code reads SOAPAction, Content-Encoding and Content-Type through GetHeader. The proxy has HttpRequestHeaders and HttpResponseHeaders instead, with an indexer that returns the first field of a name, or "" when there is none. Keeping two parsers means two sets of quirks. I plan to give HttpMessage a Headers property built from those classes and drop GetHeader. I also want to move the chunked check and the 1xx/204/304 body rule onto the header classes so both readers share them.

Here I only switch the calls to Headers[...]. Because a missing field still gives "", the Trim('"') on SOAPAction and GetCompression keep working. One difference is real: with repeated fields, the first one now wins, not the last. I still need to check that the indexer matches names without regard to case, as the dictionary did. A test should pin down a missing SOAPAction giving an empty method name, mixed-case header names, and a response with status 204 or 304 that has no Content-Length.